The LDAP adapter code that turns DN-with-binary values and large-integer attributes into strings uses placeholder local names such as objTemp, temptype and tempLong. Readers have to trace each one back to its source to learn what it holds, for example whether a "temp" value is a raw tick count or a file time. I want these locals to have names that say what they contain, so the conversion logic for lockout durations, password ages and file times can be read and reviewed easily. Behaviour and output must stay exactly as they are.

In the DN-with-binary branch, the loop walks rpc until it reaches propertyIndex. It takes rpc.Current into objTemp and gets its type into temptype. Through reflection it reads the DNString and BinaryValue properties, then hex-encodes the binary part with BitConverter, stripping the dashes. Further down, the large-integer path stores the result of LongFromLargeInteger in tempLong. That value then feeds the sentinel check against 0, Int64.MaxValue and Int64.MinValue, the per-attribute conversions for lockoutDuration, lockoutObservationWindow, rIDAvailablePool, maxPwdAge and minPwdAge, the DateTime.FromFileTime fallback, and the catch block that prints the raw number.

Nothing here is broken. The problem is that "temp" tells a reader nothing. The object is the DN-with-binary COM value, and the long is the decoded large integer, which may be a file time, a negative tick span or a plain count. So I'm renaming objTemp to dnWithBinary, temptype to dnWithBinaryType, and tempLong to longValue. I considered naming the long after its meaning, such as ticks or fileTime, but one variable serves all of those meanings depending on propertyNameToLower. A neutral longValue is more honest than a name that fits only one branch. I'm keeping objDN, objBinary and strBinary as they are. Their names already say what they hold, and renaming them would widen the change for little gain.

Edge cases only matter here in that none of them must shift. The sentinel comparison keeps the same three values and still yields DateTime.MaxValue.ToString(). The comment says nTSecurityDescriptor lands on that path because LongFromLargeInteger returns 0 for it, and that stays true. The negations with * -1 before TimeSpan.FromTicks stay. So does the truncation to whole minutes through the (long) cast, the use of .Days for the password ages, and the catch fallback using string.Format. The reflection calls keep the same member names and binding flags and now pass dnWithBinary as the target.

All the renamed identifiers are locals, so nothing outside their blocks depends on them. I still need to search the rest of the method for any later use of tempLong or objTemp outside these blocks, for example other branches that reuse the same name. Otherwise the build would break or, worse, silently bind to a different variable.

Since this is a pure rename, existing tests should pass unchanged. If I add tests, they should pin the outputs I care about. A DN-with-binary value should give uppercase hex with no dashes. A lockoutDuration of negative 90 minutes in ticks should give "90". A maxPwdAge of -864000000000 should give "1". A zero large integer should give DateTime.MaxValue's string. A normal file time should go through FromFileTime.